The fixture calibration commands (start, export and import of fixture terms) need to work against the updated shared driver core, which the rest of the driver is moving to. Today this class still resolves its Port and Channel keys and sends its write-with-operation-complete commands in the older calling style, unlike sibling classes that already use the required-lookup form. The goal is for these commands to build and behave as before against the new core: the same SCPI text, the same channel number taken from the current selection, and the same quoting of fixture file names.

Right now `repCapPort` and `repCapChannel` call `GetItemByName` with only the name, while other classes resolving the same chain, including the Channel getters, already pass `true` as a second argument. The three fixture methods build commands such as "SENS1:CORR:COLL:FIXT <type>,1,2" and pass them to `Core.IO.WriteWithOpc` with an explicit trailing `null`, then call `Core.CheckStatus()`. The export and import paths wrap the file name in single quotes, double any inner quotes, and send null as an empty name. Both paths return early in one case, probably when simulating.

The core is moving to a new calling style. Elsewhere `RepeatedCapabilityItem` becomes `RepCapItem`, and `TrimStringResponse` now takes a mode. So the one-argument lookup and the two-argument `WriteWithOpc` here are probably no longer the right forms. The least disruptive fix is to match the pattern the sibling classes already use. I can pass `true` to the lookup, which probably makes a missing key fail loudly instead of quietly, as one sibling comment says happens when the object was not reached through a Channel group. I can also drop the `null` and call the single-argument `WriteWithOpc`. I could keep the `null` by adding a core overload, but that keeps a style the rest of the driver is dropping. I still need to check that the single-argument overload behaves like the old call with `null`, so the wait for operation complete does not change.

The command text itself stays the same. Port formatting through `IntArrayToCSVString` is untouched, the quote doubling and null-to-empty handling are untouched, and `CheckStatus` still runs after the write. The `repCapPort` lookup gets the same treatment even though these three methods only use the channel. The embedding class, the class that resolves Sequence, and the channel catalog code need the same migration. Other files, not yet reviewed, probably pass `null` to `WriteWithOpc` or use one-argument lookups too, so a project-wide search is worthwhile.

Tests should pin the exact command strings: for channel 1 with ports {1,2}, start gives "SENS1:CORR:COLL:FIXT <type>,1,2". For export, a file name a'b should give 'a''b', and a null name should give ''. Import should produce the same layout. A test should also cover what happens when the object has no Channel in its rep cap chain, and check that the early return still sends nothing.